Several test classes each carry their own private copy of the same helper. It runs an INSERT, appends a scope-identity select, and converts the result to an int. The copies are identical in behaviour and differ only in the parameter name. Any fix or adjustment to how a test row's new key is read has to be repeated in every class, and the copies can drift apart. I want that one behaviour to live in a single place on the shared database fixture, with every test reaching it the same way. The tests should keep asserting exactly what they assert today.

Today this test class declares a private `Id(string sql)` that hands `banco.Sql` the statement plus "; SELECT SCOPE_IDENTITY()" and wraps the result in `Convert.ToInt32`. Most fixture rows in the file come through it: units, people, chart-of-accounts entries, the category, the direct `contas` insert, the grouped invoice in `FatAgrupadaContas`, and the local `Conta` helper. The lancamentos, conciliação and repasse test classes each hold the same one-liner. Nothing is broken. The problem is duplication: the same fixture logic lives in four or more places, and the `Banco` fixture they all receive through the constructor is the natural owner of it.

My plan is to put an `Id` method on `Banco` with the same semantics. In every class, including this one, I delete the private helper and call `banco.Id(...)` instead. Each class already holds a `banco` field, so nothing new has to be injected. The other option the code suggests is a shared base class for the test classes. That would mean changing constructors and inheritance in every class for the sake of a single method. A method on the fixture is smaller and fits how the tests already reach the database through `banco.Sql`.

The semantics have to match exactly. The statement is still sent as one batch, so `SCOPE_IDENTITY()` runs in the same scope as the INSERT and returns the key just generated. If the shared version instead ran the select as a separate call, it would probably come back null and the conversion would fail. Inside `Conta` the interpolated INSERT text is already built before it is passed on, so moving the call from `Id` to `banco.Id` leaves the SQL unchanged. The same goes for the long `contas` insert in the grouped-payment test, with its partida, contrapartida and 'HOTEL' observation. `Pagamento` and the remaining plain `banco.Sql` inserts need no change.

The wider change touches more than this file. `Banco` needs the new method. The other test classes need their copies removed and their call sites moved over. In the conciliação tests, the sale is now created through `banco.NovaVenda` with a column list and a values list instead of a raw insert into `VendaMes`. That probably means the fixture also takes over numbering sale headers after the highest existing sale and returning the `idVenda`, so I need to look at how that helper and the `vendames` table fit together. Other test files may hold the same helper too, and I should search for every remaining `SCOPE_IDENTITY` copy so none are left behind.

Edge cases are few. A caller that passes an INSERT into a table without an identity column would get null back and fail in the conversion, exactly as it does today, so behaviour does not change there. The statements end without a semicolon before the appended select, and the shared method has to keep adding the separator the way the old helper did.

No new test is needed. The existing facts are the check: the supplier closing by date, the retroactive balances of supplier and person, the grouped payment that lists titles and posts the balance, and the refusal of a non-numeric account with a `FormatException`. They must all still pass with the ids returned by the fixture, which shows the shared method gives the same keys the private copies did.